The AxJobs tests build their fixture records by hand in many places, each helper repeating the same steps: make a unique key from a prefix, put a record under it, return the key. The cost-centre records (employee, expense report, requisition) add one more repeated step. The copies sit far apart in the file and drift. The inventory journal test form also sends the transaction date twice under names that differ only in case. I want one shared way to create keyed fixture records, with the redundant form field gone. Every test should exercise exactly what it does today.

Today the test class has several small helpers that all do the same thing. Employee, ExpenseReport and Requisition each call Key with a prefix, then Put the record with its key field and a "Dimension[2]" of "CC" plus the key, and return the key. PricedItem and Lot do the same with other extra fields: a module type and price for the item, and a purchase id and item id for the lot. Put1 is the bare form, a key and nothing else. Put1 is used for production orders, SMT transfers, vendors and price journals. The helpers are spread through the file next to whichever test first needed them, so the pattern is hard to see and easy to copy once more.

The general shape, a prefix to a fresh key, then the record with that key plus some field/value pairs, is not specific to this test class. I am putting it in the shared data helper as New(table, field, prefix, params fieldValues), next to Put and Key. It builds the key, puts the key field first and then the given pairs, and returns the key. That keeps the same field order the hand-written helpers used. Put1 then becomes New with no extra pairs, and PricedItem and Lot each become one line over New with the same prefixes, "IT" and "LOT", and the same values.

The cost-centre helpers do not fit New directly, because their extra field is derived from the key, and New only learns the key inside itself. I could widen New to take a callback or a placeholder, but that makes the shared helper harder to read for one local need. Instead I keep a small local WithCentre(table, field, key) that puts the record with "Dimension[2]" as "CC" plus the key and returns the key. Employee, ExpenseReport and Requisition each call it with Key and their prefix. I gather all five fixture helpers next to With, so the fixtures read as one block, and delete the scattered originals and Put1. Every call to Put1 switches to New with the same arguments.

The JournalForm array carries both "transdate" and "TransDate" with the same value, "2024-05-01". Form field names are matched without regard to case, so the lower-case entry already fills TransDate and the second entry is dead weight. It could even mislead someone into thinking the two are independent. I am dropping "TransDate" and leaving a short comment saying why, so nobody adds it back. Since both entries held the same date, no test sees a different value. I should still check how the ASMX side resolves a duplicate name, to be sure nothing relied on the later entry.

For edge cases: Key must still give a unique value per call. This matters for tests like the SMT one that create two production orders with the same "P" prefix in one statement. That holds as long as New calls Key each time, which it does. The Concat in New needs System.Linq in the data helper, which probably needs a look.

No new test is needed. The point is that every existing test keeps passing with identical fixtures: the same keys by prefix, the same fields, and the same cost centres. If any assertion on "CC" plus a key, a price of 2.5, or a journal date changes outcome, the refactor has altered behaviour and is wrong.